The string cast helper in com.ms.vjsharp.lang is named with an unreadable hash-like identifier. Every typed accessor that returns a stored value as a string calls it by that name. This makes the code hard to read and search, and it is awkward to maintain. The helper should have a meaningful name, and all callers across the codebase should use it.

Three accessors here, asValueParam, asExprRef and asSpecialSql, each call SchemaException.ensure on their variant check. Then each returns the stored object through com.ms.vjsharp.lang.__n214b0f1c28eed475ce67c68b.genCastToString. Where that class name came from is unclear, and it says nothing about what the class does. The same call pattern repeats in many accessor and array get methods across other files. Some use the fully qualified form, some use global::, and some use a bare name that relies on a using directive.

I am giving the class a readable name, VerifierFix, and updating every call site to use it. I am not adding a wrapper or alias that keeps the old name alive. Keeping both names would only keep the clutter. Behavior stays the same because only the qualifier changes, while the method name and its arguments stay as they are. The class declaration itself has to be renamed too. I also need to search for any remaining references, including files that import the namespace and use the bare name. A build that compiles cleanly is the main check. A test that each as* accessor still returns the stored string would confirm nothing shifted.